In Sale / Challan Bulk, saving in SALE mode leaves an invoice's journal and bill records out of step with the invoice. Each newly added line posts its own journal entry and its own bill at that line's amount, so an invoice with two lines gets two of each. Changing or zeroing a line's quantity later leaves the old postings untouched. Each invoice should carry exactly one journal entry and one bill, both equal to its net amount, and they should stay correct on every later save. Otherwise ledgers and outstanding bills disagree with the sales.

Today the bulk sale screen posts accounting inside InsertIntoSaleDet. When a new SaleDet row is inserted, and both account and book are set, it calls BaseClass.AddToJournal and BaseClass.AddToAdjBillMst with that one line's nAmount against the sale id. Updates and deletes of lines go through the same method but post nothing. So the postings only ever grow, one pair per inserted line, and they never follow a quantity edit. The "B.No:" text and invoice number come from the form field nInvoiceNo, which is set only when a fresh number is drawn. It is assigned before the step that turns a zero result into 1, so the first invoice can post number 0. If an existing invoice is edited, the field may still hold whatever was last drawn, possibly for another account.

The cause is that the posting sits at the wrong level. A journal entry and an adjustable bill belong to the invoice, not to its lines. The natural point is right after UpdateSaleDetTotal(SaleId1), which already rebuilds the master totals from SaleDet once an account's lines are done. There I can post the invoice once with a new PostSale(SaleId1, AccId, BookId). It should probably clear the sale's existing SALE journal and bill rows and write one of each from the master's net amount, reading the invoice number from the master itself.

I could instead teach InsertIntoSaleDet to adjust postings on update and delete as well. But that keeps one entry per line, which is wrong in itself, and it spreads the bookkeeping over three code paths. Posting from the recomputed master total keeps a single source of truth. Once nothing reads nInvoiceNo any more, I remove the field, the posting block, and the comments in the invoice-number code and on InsertIntoSaleDet that describe it.

There are edge cases. If the account or book is missing, it should still post nothing, as today. A line whose quantity drops to 0 must leave the invoice total, and so the single journal line and bill, at the sum of the remaining lines. If every line of an invoice went to zero, the postings probably should not linger at the old amount; I still need to check how the save treats an empty invoice. Re-saving without changes must not duplicate anything.

For the test I set up an agent rate list through PartyItemMst and PartyItemDet: MEHTA rayon at 6.30, MEHTA voile at 3.40, KAPOOR rayon at 5. I drive the form in SALE mode, type quantities 100, 100 and 50, and save. MEHTA's invoice should show NetAmt 970 with exactly one JournalMst row and one AdjBillMst row of 970, and KAPOOR's should show 250 with one of each. Then I raise voile to 125 and expect 1055 everywhere. Then I set rayon to 0 and expect 425, with KAPOOR still at 250. Grid row order isn't guaranteed, so I find each row by party and item name and assert the sorted set first.

Finally, the test must clean up. It deletes the SaleDet and SaleMst rows for both parties. The tables' triggers should remove the journal and bills with them, though I should confirm that, so that the report tests sharing the database count none of these invoices.